The loaders that read the file-extension table and the per-game search index files use local variable names that don't say what they hold. Names like tc_arg, arg, argArray, tCounter and tString make it hard to follow which value is a path, which is the split separator, which is a parsed record, and which counter ties an index file to its game. I'd like these names to describe their roles so the two loaders read clearly. Behaviour must stay exactly the same: the same files are read, in the same order, and the same lists are filled.

Two methods are involved. The first builds the path to fileExt.arx under the startup folder and keeps it in tc_arg. It keeps a one-element separator array holding ";" in arg. Each line is split into argArray, and when there is more than one field, fields 1, 0 and 2 are pushed into lstExtns, lstIDs and lstTypes. arxLoadIndex lists the mini*.arx files in the Data folder and sorts them ordinally. It then walks them with tCounter, which indexes both lstData and gameList, and each line it reads goes into tString. None of these names tell a reader what the value is, and tCounter is especially misleading: it is really the position that pairs an index file with its game.

I'm going to rename locals only. tc_arg becomes extsPath, arg becomes semicolonSplit, and argArray becomes extFields. In arxLoadIndex, tCounter becomes indexNo and tString becomes indexLine. I considered deeper cleanup, such as using blocks in place of the paired Close calls, or String.Split with a char. I'm leaving those out on purpose so this stays a pure rename with no change in behaviour. All of these are method locals, so nothing outside the two methods refers to them and no other code needs to change. I'll keep the existing comments, including the "versionNo" note on the counter, and pad the indexNo declaration so its comment still lines up.

Some things I'm leaving exactly as they are even though a reviewer may spot them. The guard checks Length > 1 but then reads index 2, so a line with exactly two fields would still throw. The rename must not change that guard or the field order. The indexing of lstData and gameList by position is also unchanged, and it still relies on there being no more index files than those arrays hold.

For testing, the key point is that nothing changes. With a sample fileExt.arx, the three lists should come out with the same contents and order as before. With a Data folder holding several mini*.arx files, each lstData slot should receive the lines of the file at the same sorted position, and the waiting label should show the matching gameList entry. A build confirming that no stale reference to an old name remains covers the rest.